The multi-text fadeable label cycles through its strings forever, but each step starts a fresh nested coroutine inside the previous one. The chain keeps growing the longer the label stays on screen. It should keep cycling indefinitely at a constant cost per step.

Today `updateText` waits `delay`, applies the colour override (picked by `currentString % stringsToUse.Count`), sets `text`, and then does `yield return updateText(1.5f)`. Unity runs a yielded enumerator as a nested routine, so every step adds one more level that never finishes. Over a long session this is an unbounded chain of live enumerators. I'll turn the body into a `while (true)` loop around the wait and the update. The index and colour logic stays as it is, and disabling or destroying the object still ends it.

One behavioural point: after this, every step waits `delay`. The old code waited `delay` only for the first step and 1.5 seconds after that. I need to check the caller's start delay and probably pass 1.5 there, or the comment about 1.5 seconds becomes wrong. A test should check that the strings and colours advance in order and wrap modulo the string count over several cycles, and that each step waits the same interval.